The filter row's operator dropdown has no way to limit which comparison operators a user sees. Developers want to choose the operators offered, for example hiding Like and Match for numeric columns, so users get a shorter, relevant list. That needs a public flags enum they can set, named FilterOperatorDropDownItems.

The grid's public enums sit in this namespace block. Among them are FilterOperatorLocation and the FilterComparisionOperator values that DateOperand switches on. Nothing today expresses a subset of operators, so a setting that controls the operator dropdown has no type to hold it. I am adding a [Flags] enum. It has one bit per operator: Equals, NotEquals, the four ordering operators, Like/NotLike, Match/DoesNotMatch, StartsWith, Contains, EndsWith and their negations. That is sixteen bits, from 0x1 up to 0x8000. All is 0xFFFF. Default is 0 and probably means "let the grid decide", not "show nothing". The column or band property that uses it, and its resolution, still need wiring elsewhere.

I chose flags rather than a list of FilterComparisionOperator values because flags fit the usual pattern for appearance properties and serialize and merge easily. I need to check that the bit order matches the comparison operator names. A test should pin that every named bit is distinct, that All equals the OR of all sixteen bits, and that Default resolves to a sensible list and not an empty one.